Making a FloatingWindow clickable again currently overwrites its whole extended window style with a value saved earlier. That saved value lives in one static field shared by every FloatingWindow and is overwritten on each click-through call. With several windows, or with style changes made in between, the window can come back with the wrong style. Restoring clickability should drop only the click-through behaviour and leave every other style bit as it is now.

SetWindowTransparent reads the current extended style, stores it in the static WindowsServices.InitialWindowLong, and then ORs in WS_EX_TRANSPARENT (0x20). SetWindowNonTransparent then writes InitialWindowLong back wholesale. Because the field is static, one value serves every FloatingWindow. If window B is made click-through after window A, restoring A writes B's saved style onto A. Also, any extended-style change made while the window was click-through is replaced by the old snapshot. With AllowsTransparency the window carries WS_EX_LAYERED, and a stale or foreign snapshot could lose or misapply it.

I could turn the saved style into a per-window field or a dictionary keyed by hwnd. That still throws away changes made in the meantime, though. The simpler fix mirrors the set path: read the live style and clear only the bit, GetWindowLong(hwnd, GWL_EXSTYLE) & ~WS_EX_TRANSPARENT, so 0x80020 becomes 0x80000. Clearing a bit that is already clear does nothing, so calling restore twice, or before the window was ever made click-through, is harmless. InitialWindowLong is still written by the set path. I should check whether anything else reads it. The comments about writing back the exact prior style go, and the summary changes. A test should confirm that restoring one window leaves another window's style alone, and that WS_EX_LAYERED and other bits set after click-through survive the restore.